When three sprouts merge into a tuft and that tuft, linked to two others, merges on into a flower bush, the game never shows the "Chain!" text, though the merges themselves happen. That follow-on merge is a chain, and players should see it called out.

ChainMatchInfo keeps each chain's UnsettledOutputs as a set of GUIDs. A merge output is added when it is produced. It is removed either when it leads the next match or when it settles, and in the settle case a successful removal leads to TryCloseChain. The chain's bookkeeping therefore depends on an output's GUID matching at both points. My guess is that an output's GUID is not yet final, or not unique, when it is registered. Then the later Remove by GUID misses and the chain is never recognised or closed properly, so the text never appears. Keying the set on the DrawnObject itself takes GUID timing out of the question. That is less invasive than changing when GUIDs get assigned, which could affect other code and still needs a look.

All three call sites (add on output, remove when leading a match, remove on settle) have to switch together. The test should drag the third sprout, wait 1.5, and check that the screen contains the "Chain!" text while the chain is running. It should then wait another 3.5, keeping the old 5-second total, and confirm that the flower bush outcome is unchanged.